The same one-line loop that pushes every bound box's value into its record before EndEdit appears in many save routines. The "accept rows whose values did not change" loop is also copied in several places. Each Mono workaround should live in one shared place, so the save paths stay consistent and a fix applies everywhere.

In this form, SavePROPData and SaveBLDGData each open with a For Each over the binding source's CurrencyManager.Bindings. The loop calls WriteValue on every binding and swallows any exception, then calls EndEdit. The step is needed because Mono pushes a binding only when its box validates, so values that code writes into boxes (the number of points, picker results) would otherwise never reach the row. The same loop is copied into the emission, process and area forms. Separately, the "a row the bound boxes only wrote back into has not changed" loop is repeated in several change checks.

I'm moving both loops into shared subs in the GlobalFunctions module, taking a BindingSource and a DataTable, and replacing every copy. Their behaviour stays exactly the same: the per-binding Try/Catch is kept, so one bad conversion doesn't stop the others. A test should check that a value written into a bound box from code, with no validation, gets saved. It should also check that rows which were only rewritten with their original values report no change.